In the boosters popup, the "new booster" button becomes clickable whenever enough steps have been gathered, even if a booster is already held. Opening the popup can also leave the steps slider and button state stale. The button should be usable only when the player has no booster, and the popup should show current values on open.

The method that refreshes the steps display reads `boosterSteps` from the room properties. It sets `stepsSlider` and `stepsText`, then makes `newBoosterButton` interactable purely on `steps >= boosterSteps`. Nothing in that condition looks at whether a booster is already held, so a player who has reached the step count can apparently ask for another booster while one is pending. The method that opens the popup sets the energy texts and activates `boosterPopup`, but it never refreshes the steps UI. The slider and button can therefore show whatever they held last time.

I'll add `booster == null` to the interactable condition rather than guarding in the click handler. That way the button visibly greys out instead of silently doing nothing. I'll also call `UpdateSteps()` after activating the popup. Other places that grant or use up `booster` probably need to call `UpdateSteps` too, or the button state will stay stale until the popup is reopened; I still need to check them. A test should check that the button is disabled when steps are sufficient but a booster is held, and enabled once the booster is cleared.